In the access control resource detail view, the server the resource belongs to is never loaded into the editor or saved back. Opening a resource should show its current server, and saving should keep whatever server the user picked, so that the server assignment is not lost or left stale.

The view model's load method copies Host, Port and User from the resource into the editor properties and resets PasswordBlock from IsPasswordSet. The save method writes Host, Port and Username back and only writes the password when the block says one is set. ServerId is handled on neither side. The editor probably already has a ServerId field holding a nullable Value, likely behind a selector, but it never receives the resource's value and its selection is never stored. So the selector opens blank and any choice the user makes is dropped.

I'll set ServerId.Value from resource.ServerId on load and write it back on save, next to the other plain fields. The resource's ServerId is an int, while the editor value can be null. On save I'll cast and fall back to default(int) when nothing is selected, instead of throwing. That fallback quietly stores 0, so a missing selection becomes "server 0". Whether that needs validation still needs a look. A test should load a resource with a given ServerId, check the editor shows it, change it, save, and confirm the resource holds the new id, plus the null-selection case.